The salutations settings model cannot yet tell the settings window whether it is being shown inside the first-start wizard. It also cannot tell the window which kind of salutation profile is active. Because of this, the window has no way to lock the fixed salutation and sign-off texts for a time-of-day profile. It also cannot pass wizard context on when saving. Both pieces of state are needed.

The settings window code already reaches for this model's profile category. Its handler disables SalutationTextBox and SignOffTextBox when the category is ProfileCategory.Temporal. That handler needs to subscribe to the salutations model's PropertyChanged and read the category from it. So the salutations model needs a category property that raises change notification. Without that notification, the window would never re-evaluate the text boxes when the profile kind changes. I use a backing field, skip the notification when the value is unchanged, and raise through OnPropertyChanged with a lambda, like the neighbouring properties.

The wizard flag is simpler. It is set once by whoever hosts the settings and read when Save opens its transaction. Nothing binds to it, so a plain auto-property is enough and notification is unnecessary. Other files still need a look: the window already subscribes to SalutationsSettingsModel rather than AdvancedSettingsModel, but whoever fills in the active profile must set the category. A test should check that setting ActiveProfileCategory to a new value raises PropertyChanged once, and that assigning the same value raises nothing.